Arena mode is handled as its own game type in a few places, but the session's game type enum only has Endless and Story. So checks for Arena in the super attacks code and elsewhere don't line up with the type the session actually stores. Arena needs to be a real session game type so these mode checks compile and behave consistently.

Right now SessionData holds gameType as a SessionData.GameTypes, and that enum has only Endless and Story. The callers compare it against names that don't match this type. SuperAttacksController uses GameType.Arena in CheckAirstrike and in the special-attack deactivation path. GameOverPanelController uses GameType.Endless, and GameController uses PlayModes.Story. Comparing the field to a different enum (or one that's missing) is probably why this doesn't build. I'll add Arena to SessionData.GameTypes and point every comparison at SessionData.GameTypes. I'm doing it that way rather than keeping separate GameType or PlayModes enums in sync, so there is one source of truth.

Appending Arena at the end keeps the underlying values of Endless and Story where they are, which matters for any serialized inspector values. In Arena, CheckAirstrike returns right away. Outside Arena, the buy button still comes back through Invoke("ActivateBuySpecialAttack", 40f). Other files that change alongside may hold more references to the old names, so I still need to check them. Tests should set gameType to Arena and confirm there's no airstrike and no reactivation, and set Endless or Story and confirm both still happen.